The job tests that perform a summon ask for recipe 1, but the recipe that costs 3 jewels is the high summon, recipe 2. The tests should exercise the jewel-priced summon so their checks on granted characters and spent jewels stay meaningful.

ASummonGivesACharacterAndSpendsItsJewels grants 3 free jewels with a comment saying recipe 1 costs 3 jewels, then sends an ApiReqSummonsDo with RecipeId 1 and asserts success. A later test loops up to 20 times, summoning with recipe 1 until the user's NyankoList holds at least 2 characters. The 3-jewel cost belongs to the high summon, recipe 2, so recipe 1 is probably priced differently or uses another currency, and the first test's premise that its jewels pay for the summon does not hold.

The fix belongs in the tests: point both summons at recipe 2 and correct the comment, not adjust the granted item to match recipe 1. The jewel-spending test should still check success and that the 3 jewels are used. The loop still needs a look to confirm each recipe 2 summon is affordable across iterations, since each one costs 3 jewels.